The scene builder wires the joust's lance references to children of the field named "UsLance" and "EnemyLance", but the lance objects under the field are now named "OurRiderLance" and "EnemyRiderLance". The lookups find nothing, so the joust gets null lances or the build fails. The generated scene should again link both lances and their points correctly.

Right now the builder calls field.transform.Find("UsLance") and Find("EnemyLance") to fill _ourLance and _enemyLance. It then calls GetChild(0) on the same lookups to fill _ourLancePoint and _enemyLancePoint. The lance objects are now named OurRiderLance and EnemyRiderLance. So Find returns null and the GetChild(0) calls probably throw during scene building. Even if they didn't, the joust would be left with empty lance references.

The fix is to use the new names in all four lookups, so the two point lookups match the lance lookups. Caching each Find result in a local would stop the name being written twice, but I'm keeping the existing pattern to stay minimal. The names and order of the lance objects are set elsewhere, so that still needs a check: both names have to match exactly, and the tip has to stay at child index 0. A test should build the scene and check that all four fields are non-null and that each point is the first child of its lance.